The dragging service in the diagram core is hard to read and maintain because its locals carry meaningless names: flag, flag2, num, num2, current, list, list2, array, enumerable, enumerable2. Anyone trying to follow how a drag starts, how the drag threshold is checked, which connection ends move, or how move undo/redo state is captured has to work out what each variable means first. Please give these locals names that say what they hold, so the logic reads on its own. Behaviour must stay exactly the same: same drag results, same undo/redo, same public members.

The dragging service's logic is sound, but its locals get in the way. In StartDrag, a bool called flag holds the result of OnStartDragging and decides whether the models are snapshotted and the mouse captured. The threshold check computes num and num2, the absolute X and Y distances from startDragPoint, and compares each against DiagramConstants.StartDragDelta. In Drag, flag records whether any item moved, and it decides whether currentDragPoint advances or stays put. In DragConnection, flag means the connection is the only dragged model, and flag2 means one of its free ends was moved. Two different meanings share the same name in one file, which is the real hazard.

Nothing is broken functionally, so the need is readability. I plan a pure rename of locals, with no change to control flow. The names follow the meanings: isStarted in StartDrag; deltaX and deltaY for the threshold; anyItemMoved and item in Drag; isDraggedAlone and endMoved in DragConnection. In the move-command builder, array becomes itemArray and enumerable and enumerable2 become shapes and connections. In UpdateConnection, list becomes allPoints and list2 becomes intermediatePoints, because that copy has its first and last entries removed before it goes to SetConnectionPoints.

I considered going further, for example collapsing the shape and connection queries into one pass, or replacing the OR-assignment in Drag with a LINQ Any. I am not doing either. Drag deliberately orders shapes before connections so attached connection ends follow shapes that have already moved. It also calls DragConnection on every connection for its side effects, and the OR-assignment must not short-circuit that. Reshaping the loop risks changing either guarantee. In the command builder, the shape states and connection states are passed as one sequence, shapes first, to match the order the commands were added. Keeping the two queries separate and in place keeps that ordering obvious. Only local names change.

The edge cases to watch are all about not altering semantics while renaming. The lambdas in the command builder capture shape and connection, so those range variables keep their names, and only the source sequences get new names. In UpdateConnection, the branch that runs when Count is greater than 2 must still copy the list before removing its ends. Otherwise the captured undo state would be mutated. In DragConnection, both end checks must keep reading the same isDraggedAlone value. The final condition, not dragged alone or an end moved, must still gate the shift of the intermediate points, which is skipped for Bezier connections. The method still returns whether an end moved.

The serialization info class has the same problem, with current, obj, xElement2 and a flag for parse failure. I will rename those the same way, to key, value, childElement, attribute and parseFailed, so the core namespace reads consistently. I will keep the logic there untouched, including the existing behaviour that Merge overwrites existing keys.

Tests should pin behaviour, not names. A drag below StartDragDelta on both axes must not count as movement, and exceeding the delta on either axis must. A lone connection with one attached end must leave both ends and its intermediate points alone and report no movement. The same connection inside a group must move its free end and its intermediate points. Undo of a multi-item move must restore shape positions and connection points, including intermediate ones. Existing tests should pass unchanged, which confirms this is a naming-only change.